When a hero is retired from the hero detail dialog and no list-changed callback is supplied, the dialog closes at once, so the retirement rewards are never shown. The player should see the rewards first, and the dialog should close only after they are dismissed. Separately, the link tab should be hidden for heroes of the THAN rarity.

Right now, in the retire response handler, the branch for a null `_onListHeroesChanged` calls `dialogAnim.Close()` and returns. That happens before any reward display, so the reward items from `response.Reward` are never shown to the player. Instead of closing early, I will set `needClose = true` and `needCloseAfterGetRewards` to whether `response.Reward.Items.Dictionary.Count > 0`. The rest of the handler, which probably already knows these flags, can then show the rewards and close once they are dismissed. That path is probably `HideOverlay`, but it still needs a look. When there are no reward items, the dialog should still close, and how those flags drive that in the empty case also needs checking.

A test should recruit a hero, open its detail without a callback, and retire it. It should then check that the overlay appears, call `HideOverlay`, and confirm that the dialog is gone. While in the show method, I am also toggling `tabLienKet` off for THAN-rarity heroes, since `detailLienKetHero` is already skipped for them.